The way the peak cooling load is chosen across the hourly time slots has no test. When two hours share the largest load, the earlier hour should count as the peak. Hours with no value should be ignored. A test should hold both rules so later refactoring cannot quietly change which hour is reported.

LoadTimeValue holds a load per time type and reports MaxTime, MaxTimeType and MaxValue. I still need to read how it scans the slots. If it compares with "greater or equal", a tie moves the peak to the later hour. If unset slots are read as a default value, they could take part in the comparison. Either would change which hour the design reports as the cooling peak, even though the largest load stays the same. So I want the rule fixed down in a test, and I will only change the scan if the test shows it is needed.

I will add a Fact next to the existing model tests. The first case sets Time9 to 5, Time12 and Time14 both to 8, and Time16 to 3. It expects MaxTime to be 12 and MaxValue to be 8, which proves the earlier of the tied hours wins. The second case sets only Time14 to 2. It expects MaxTimeType to be Time14 and MaxValue to be 2, which proves the empty slots before it are passed over and not reported as the peak. Checking both MaxTime and MaxTimeType covers the hour number and the enum form together.